The comments around the settings reload in the inventory admin page still credit a `preserveStatus` option with keeping the status message, but the calls pass `keepPostedValues: true`. They should describe what the reload really does, so maintainers aren't misled.

Both save paths in `InventoryModel` set `StatusMessage` and `IsError` and then call `LoadLibraryInventorySettingsAsync(keepPostedValues: true)`. The comments beside those calls say a `preserveStatus` argument stops the reload from overwriting the message. No such argument appears at either call. The only flag passed is `keepPostedValues`, whose name points to keeping the posted rows, not to protecting the message. Someone reading the comments could go looking for a parameter that isn't there, or assume the message survives only because of a flag. I still need to confirm in the loader that it leaves the status untouched.

I'll reword the comments only, without adding a flag to match them. The first one should say the reload runs on both success and failure, leaves the message alone and keeps the posted rows. The one in the error branch should say the posted rows stay next to the save error. Behaviour does not change. A test could still check that a failed save shows its error alongside the posted values.